Several test classes each carry their own copy of the same small helpers: a loop that waits a number of frames for a condition and then asserts it, and the steps that start a new game on a floor with certain events already marked done. The battle tests repeat the whole floor setup inline, and the enemy tests repeat it with a different wait loop. The copies are drifting apart in wait budgets and in how they check for field mode. I want one shared version of these helpers that every test uses, without changing what any of the battle tests actually check.

Right now the battle tests define a private `WaitFor` that runs up to 600 frames by default, then asserts the condition. `Encounter` sets up a new game by hand. It starts at the "lv1fl1" scene, calls `NewGame`, marks `eTutorialBattle` and `eTutorialBattleSpark` completed, calls `OutVillage` for `eField_00_lv1fl1`, and waits for `Gs.IsFieldMode()`. The event tests have their own `WaitFor` with a 300-frame default and their own floor helper that marks no events. The menu tests have a third `WaitFor`, plus tap, message and reflection helpers. The enemy tests rebuild the floor setup with an inline 200-frame loop that never asserts. Four classes, four slightly different versions of the same few lines.

The fix is to move these into the existing `World` helper, which every test already uses to reset and start scenes. The shared floor helper takes the field ID and the events to mark as seen, so the battle and enemy tests can pass both tutorial events and the event tests can pass none. It builds the scene name with `GameSystem.GetFieldSceneName(id)` instead of the hard-coded "lv1fl1", so the helper works for any floor. With `WaitFor` public on `World`, a `using static World;` lets the battle tests call it without a prefix, and the local copy can go.

The shared `WaitFor` defaults to 300 frames, the event and menu tests' value, not the battle tests' 600. I don't want to quietly halve the budget for battle transitions, the result screen, the enemy fade-out, the bomb, the run-away ball or the return to the title. These are the slow waits in the suite. So every remaining `WaitFor` in the battle tests passes 600 explicitly. I considered making 600 the shared default instead, but that would lengthen failure time for the event and menu tests for no reason. Keeping the budget at each call site makes the slow waits visible.

One behaviour does shift. The initial wait for the field now happens inside the floor helper, using the 300-frame default, where `Encounter` used to allow 600. It also checks `GetMode() == eMode_Field` rather than `IsFieldMode()`. I expect entering the first floor to be well inside 300 frames, and I expect the two checks to agree on a floor. I should still look at `IsFieldMode` to confirm it isn't broader than the single mode, for example by counting some transitional state. The enemy tests gain an assertion they didn't have before: a floor that never loads now fails at setup instead of surfacing later as a null `GameObject.Find`. That is an improvement. The enemy tests' `Host.Log` console hook goes away with the inline setup, so those tests lose that console output.

Other pieces move to `World` at the same time. The menu tests' UI-coordinate `Tap`, the `Message` accessor, the reflection read of the Yes button's rect, the GUIText search and position helpers, and the item-name lookup are shared. So are the village walk-through and the menu button, so later tests can reuse them. `Fresh` becomes public as well. The event tests drop their own floor helper and call the shared one; their existing calls with only a field ID still bind, because the events are a `params` array.

No new test is needed. The proof is that the battle, enemy, event and menu suites still pass unchanged. The encounter must still land on the first floor's `EnemySymbol1`, the battle must still start, and the win, loss and escape paths must still reach their modes within the same 600-frame budgets as before.